Several UI test fixtures each build their own timer that polls for message boxes and dismisses them. The copies have drifted apart: they poll at different intervals, match the main window differently, and one of them only closes the boxes instead of pressing their accept button. All fixtures should dismiss dialogs the same way while still recording what they saw, so the tests behave consistently.

In this fixture the timer is a field created at construction with a 100 ms interval. Open attaches a Tick handler and starts it. The handler walks Application.OpenForms, skips the main form, reads the private msgbox_text field into boxes, and then presses AcceptButton or closes the box. The journal fixture answers boxes the same way every 200 ms, without recording them, but filters on FJournal. The relay fixture counts boxes and only closes them. I am moving this logic into one helper in Ui. It takes the main form and an optional callback for each box, answers the box, and returns the started timer. Each fixture keeps its own observation as a lambda. Having the helper return the timer fits how the fixtures already dispose it.

Because the timer is now created inside Open, the field starts out null. Dispose therefore needs answer?.Dispose(). This fixture's interval goes from 100 to 200 ms, and the relay tests now get accept-button clicks instead of plain closes. Those relay tests probably need checking so they still pass. The tests should show that boxes still collects the message text and that no dialog is left open to block the run.